The video-ad reward buttons in the main menu stay clickable while their cooldown timers are still counting down. A player can press them before the wait has ended. Each video button should only accept presses once its own countdown reaches zero, so rewards follow the intended cooldown.

In Update, MainMenuManager decrements tempVideoTime and tempVideoTime2 by Time.unscaledDeltaTime while each is above 0.1, and otherwise snaps it to 0. Nothing ties those timers to the buttons' Button.interactable state, so videoAdBtn2, videoAdBtn3 and videoAdBtn4 can be pressed mid-countdown. tempVideoTime appears to gate videoAdBtn3 and videoAdBtn4, and tempVideoTime2 gates videoAdBtn2. I will set interactable every frame right after each timer is updated. I could instead toggle it only where a timer is started, but I would also need to re-enable it in some other place. Deriving it from the timer each frame keeps the button and timer in step.

Comparing against exactly 0 works because the else branch assigns 0 outright. A test should check each button is disabled just after its timer starts and enabled once the countdown finishes. The GetComponent calls per frame are probably acceptable, but caching them is worth a look.